The item tests click each row twice, because the window takes a click only on a row the mouse already hovers. Real players don't need that, so the tests act unlike a player. They should click each row once, as a hand would, and still work.

Today Row(n) in the item tests clicks (300, 240+60n), waits 15 frames, clicks the same spot again, then waits 60 frames. The first click only brings the mouse over the row. The window acts on the row the mouse hovered the frame before, and the test harness teleports the pointer and presses it in the same frame. The cause is the harness, not the window. A real pointer arrives first and rests before the button goes down. The attack tests work around the same thing with repeated rows and a "click 640 700" to leave the rows.

I won't keep the double click. I'll have Player.Click move the pointer to the spot and rest it for 8 frames before the one-frame press and release, and Cell will do the same while tracking the moving camera. With that, Row needs one click followed by "frames 60", and the file's header comment about twice-clicking goes away. The attack tests' Queue and Target drop their workarounds as well. The item tests should still get USE, GIVE and EQUIP through on a single click per row, and the attack tests should confirm that queued rows still register.